Pressing Clear, or changing the grid width or height, while the simulation is running can crash the simulation with many ants on the field. The thread may be moving or drawing ants at the moment the list is emptied. Saving an image also has problems. It leaves the screen at cell size 1 from the origin. A later save that is cancelled still writes over the earlier file. I want clearing to be safe while the simulation runs, and the view unchanged after a save. A cancelled save dialog should write nothing. Ant pixels and cell sizing should also be correct.

Right now ClearField sets intSteps and intAntCount to zero, empties ants and builds a new Grid with no coordination. The simulation thread probably runs MoveAnt and the ant-drawing loop in Draw. Both loops run up to intAntCount and index ants[i] and grid.Cells. If ClearField runs partway through one of those loops, the next ants[i] is out of range. Worse, the loop may read an old ant's x and y against a smaller new grid, and the thread dies. The width and height handler has the same problem, because it calls ants.Clear() and then ClearField. The existing comment covers adding: intAntCount is raised only after an ant is in the list. Nothing guards removal.

My fix is to lock on ants in three places: around the body of ClearField, around the whole loop in MoveAnt, and around the ant-drawing loop in Draw. Clearing then waits until a full pass of moving or drawing has finished. I also wrap the clear in the size handler. Monitor is reentrant, so the nested ClearField call there is fine. I keep Draw(false) outside the lock in ClearField, because Draw takes the lock itself. I considered copying the list before each loop instead. A copy would still index the new grid with old coordinates, though, and it allocates every step, so one lock that also covers the grid swap is simpler. One thing still needs a look: whether Draw does anything under the lock that waits on the UI thread, since that could deadlock against a clear started from the UI.

While I'm in Draw, I'm fixing the 1-pixel path. It calls SetPixel with absolute ant coordinates and ignores intZoomOffsetX and intZoomOffsetY, so when zoomed it puts ants in the wrong place. I'll subtract the offsets and check both the lower and upper bounds. The brushes created for each frame (brsNone, brsSquareActive, brsSquareInvert, brsAntRect) are never disposed, so I dispose them next to gphGrap.

SetCellSize picks the divisor by comparing the panel's width and height. That only works for square grids. A wide grid in a wide panel can get a cell size that overflows horizontally. Comparing PnlDraw.Width / grid.Width with PnlDraw.Height / grid.Height and taking the smaller fits both sides. The example in the comment, a 100 x 100 grid in a 503 x 508 panel, still gives 5 px per cell.

For saving, button4_Click ignores the result of ShowDialog and only checks FileName. After one successful save, FileName keeps its value, so cancelling the next dialog still saves and overwrites the file. I'll require DialogResult.OK. The save path in Draw sets intZoomOffsetX, intZoomOffsetY and intCellSize to 0, 0 and 1, and they stay that way. I'd rather keep Draw's save logic as it is and have the button save and restore those three fields around Draw(true), then update the comment there. intMaxWidth and intMaxHeight are also overwritten; I should check that the next screen draw recomputes them.

The tests should start the simulation at the fastest speed and repeatedly add a few thousand ants directly into the list, raising intAntCount after each add, then click Clear. Afterwards the simulation thread must still be alive. For saving, a test should write a marker into the previously used file, open the dialog, close it without confirming, and check that the file content is unchanged.